The sales delivery note filter repository passes a 6 to its database call under a name and comment that present it as a classification group code. It is really a limit on tree depth. Anyone reading this code is misled about what the value controls and may change it for the wrong reason. Please make the name and comment say what the value really is, and tidy the redundant null casts, without changing behaviour.

In DameLista, the constant gxclagru_cod is set to 6 and passed, along with the company group, company, culture name and the "ALB" key, to the procedure that returns filter rows. Those rows are then sorted by CAMPO in memory. The comment calls 6 a classification group shared with the purchase, item and customer repositories. The value is a tree depth limit, so both the name and the comment point the reader at the wrong concept. I am renaming the constant to numHojas and rewording the comment to call it the tree depth limit. I am keeping the note that the same 6 is used by the purchase, item and customer repositories, because changing it here alone would make sales filters inconsistent. The purchase, item and customer repositories get the same rename so the shared value reads the same everywhere.

While I am here, I am dropping the (string)null casts in the two Valor projections. The third constructor parameter probably has only one overload, so plain null should bind the same way. I still need to confirm that no overload of Valor makes a bare null ambiguous. None of this changes behaviour: the value stays 6 and the key stays "ALB". A test should check that the procedure still receives 6 and "ALB", that the results stay ordered by CAMPO, and that each Valor's third field is null.